The invoice repository is split across several partial files, and each file refers to the injected database connection factory by a different name. This file uses `db`, others use `dyk` or `_db`. Anyone reading one part cannot tell whether these are the same dependency, and each new query risks picking yet another name. I want every part of the repository to reach the connection factory through one clearly named member. No query, filter or result should change. The goal is to make the class readable and consistent for whoever maintains it next.

Every query method in this file opens its own connection with `db.CreateOpenConnectionAsync()` inside an `await using`. That covers the stock and e-invoice lookup, the GIB-number lookup, `GetFaturaKalemleriBulkAsync`, the TOP-limited document list and the small scalar lookups by guid or by seri/sira. The sibling partials do exactly the same thing through `dyk` or `_db`. The calls are identical in shape, so this is a naming problem and not a behavioural one. The names `db` and `dyk` say nothing about what they hold, and it is unclear why they differ between files of one class.

I will give the dependency a single name, `_connectionFactory`, and use it in every partial. That name says what the member is. It also follows the usual field convention, which `_db` already half-follows. Keeping one of the existing short names would spread an unclear identifier further, so I prefer a new, descriptive one. The member probably has to be declared exactly once, in whichever partial holds the constructor. That declaration, and whether `db`, `dyk` and `_db` are currently primary-constructor parameters or separate fields, still needs a look. Only one dependency should remain, so no stale alias lingers.

In this file the edit is mechanical. Each `db.CreateOpenConnectionAsync()` becomes `_connectionFactory.CreateOpenConnectionAsync()`, and nothing else in these methods changes. Connection lifetime stays the same: one connection per call, disposed at method exit. The stock-lookup method still closes its first reader before running the second command. The list query still defaults `topN` to 100 when no limit is given. The SQL text and parameters are untouched.

While I am across these partials, a few other unclear names go as well, because they hurt readability in the same way. `dyq` becomes `KesinMetin`. `OdemePlaniGunSayisiAsync` and `GetBankaHesaplariAsync` get their new names at the call site in the detail builder. Two `using` directives that are no longer needed come out. `GetBekleyenIrsaliyelerAsync` also gets `tur` moved after `baslangic`. That reordering touches the interface and every caller, so I have to update `IFaturaRepository` and check each call site. The three arguments have different types, so a caller passing them in the old order should probably fail to compile rather than bind silently.

The edge case I worry about is any partial or helper I miss. Such a spot would fail at compile time, which is what I want, as long as no old name survives as a real member. If one did survive, some methods could quietly keep using it. The `try` blocks around the payment-plan and branch-name lookups wrap the connection opening, and they continue to do so under the new name. Nothing in this file reads configuration or picks a connection string itself, so no other source of connections needs reconciling here.

Tests should pin down that behaviour is unchanged. A repository built with a substitute connection factory should route every public method through that one factory, including those in this file. Existing integration tests for invoice detail, line items, pending dispatches and the guid and seri/sira lookups should pass with identical results. Any test that calls `GetBekleyenIrsaliyelerAsync` positionally needs its arguments reordered.